The MinimalDown closing storyboard builder in the NavigationBar resources wires every animation to helpers named afg through afw. Those names say nothing about which element or property each helper targets, or which key frame it fills in. That makes the storyboard hard to read, review or debug, and the comments that refer to "afh" or "afl" are meaningless. The helpers should have names that state their role: which element and property they target, or which frame they apply, and which visual transition they belong to. Behaviour must stay exactly the same.

Right now BuildMinimalDownClosingStoryboard builds a storyboard for the given VisualTransition and assigns it, replacing any storyboard the transition already had. Each child animation and several key frames go through NavigationBar_..._XamlApply with a handler delegate (XamlApplyHandler2, 3, 4, 21 or 22). The delegate points at one of the helpers afg through afw. The inline comments and the summary also refer to these names ("afg…afw", "afh", "afl", "afn"). There is no way to tell from the call site what afo or afu do without jumping to each one.

The helpers fall into two kinds. Some are applied to an animation and set its target. In the sibling helper file, afg sets the target name to "MoreButton" and handles Padding. The others are applied to a single key frame and set its key time, spline or value from resources. I want names that reflect that split. Targeting helpers become Target<Element><Property>InMinimalDownClosing. Frame helpers become Apply<Element><Property>FrameInMinimalDownClosing. For example, afg becomes TargetMoreButtonPaddingInMinimalDownClosing, afh becomes ApplyMoreButtonMinHeightFrameInMinimalDownClosing, and afn becomes ApplyClipGeometryTransformYFrameInMinimalDownClosing. The suffix matters because the Opening and MinimalUp transitions have parallel helpers for the same elements. Those are being renamed the same way in other files, for example TargetMoreButtonPaddingInMinimalDownOpening and TargetMoreButtonPaddingInMinimalUpClosing. Without the suffix the names would collide.

I could add a comment at each call site explaining what afX does, and leave the names alone. That keeps noise out of the delegate constructions, but comments drift, and the bodies of the helpers would still be opaque wherever else they are referenced. Renaming the methods fixes every use at once. The compiler then checks that each reference was updated.

Each rename has to match what the helper actually does, not just the animation it sits next to. I'll check each one against its body. afi targets MinHeight on the MoreButton. afk targets HighContrastBorder Visibility. afl supplies the key time of the second discrete opacity frame for OverflowContentRoot. afm targets that opacity. afp and afq are ContentControl opacity. afr and afs are PrimaryItemsControl opacity. aft and afu are the OverflowContentRoot transform Y. afv and afw are the OverflowContent transform Y. The handler type passed to each delegate stays the same, since only the method group changes. The key frame values, the binding to CommandBarTemplateSettings.ContentHeight and the storyboard structure stay untouched.

The helper definitions are renamed in their own file. That file already shows afg becoming TargetMoreButtonPaddingInMinimalDownClosing and the Opening helpers afb–afe getting matching names. Any other caller of these helpers needs the same update. Probably only this builder uses the Closing ones, but I'll search the project to confirm. The comments here that mention the old names get rewritten to the new ones, so the explanation of the discrete jump to 0 and the spline interpolation stays accurate.

Since this is a pure rename, a test should pin down that the built storyboard is unchanged. It should have the same number of children in the same order, with the same target names and properties ("MoreButton" Padding, and so on). Key times, values and splines should still resolve from ControlNormalAnimationDuration and ControlFastOutSlowInKeySpline where they did before. Running the NavigationBar visual state tests for the MinimalDown open and close transitions, and checking the final opacity and translate values, would catch a helper that was wired to the wrong slot during the rename.